Parsing a device response in this SMP code throws an index-out-of-range exception whenever the split produces an entry shorter than two bytes that is empty or is a single '0' byte. The empty rest after the final CR LF is one such entry. Such entries should simply be skipped, so that well-formed responses with a trailing line break parse cleanly.

The parser splits the data on CR LF with Bytes.Split and, for each entry, checks whether entry[0] and entry[1] spell "0x" before stripping them and splitting the rest on "=", "#" and "->". The existing comment already admits the flaw: an entry under two bytes can make that index check throw. Data that ends with a line break leaves an empty final piece, and a one-byte stray line consisting of '0' fails the same way. Judging by the comment, Bytes.Split is called with false so that empty pieces are probably kept, though I still need to confirm what that flag does.

I could change the split to drop empties, but that would not cover one-byte entries and might affect other callers. A length guard in front of the byte checks is simpler and local. Entries shorter than two bytes cannot start with "0x" anyway, so they belong with the config-only lines that are already ignored. The comment should be updated to say so. A test should parse a response ending in CR LF, plus one with a single-byte line, and expect no exception and the same entries as before.